When the save dialog fails on the suggested file name and is shown again with an empty name, the file the user then picks is ignored and the save is treated as cancelled. When building the project file throws, SaveKCD can still return a file name, so callers wrongly believe the save succeeded. Both paths should report the actual outcome reliably.

SaveKCD builds a project file from the purchase form and returns the file name it settled on. Two paths mislead callers. In the dialog step, if ShowDialog throws on the suggested FileName, the catch clears the name and shows the dialog again. That second call's result is discarded, so dialogResult stays false and even a confirmed choice counts as cancelled. Separately, the outer catch around the build is empty. Whatever was already assigned to kcd_filename survives and is returned, so a non-empty result does not prove the file was saved, as the summary comment admits.

I'll assign the retry's result to dialogResult, so the existing dialogResult == true branch handles it like the first attempt. In the outer catch I'll clear kcd_filename to an empty string. That reuses the "nothing saved" value the method already returns when there are no design tabs, rather than rethrowing, which callers probably aren't prepared for. I'll update both comments to match. Callers that test for an empty result still need a look. Tests should check that a successful retry leads to a save, and that an exception during the build makes SaveKCD return an empty string.